The shop enum's members are being renamed to new names, such as ExtendWeapon in place of ExtendWeaponBox. The custom box screen still refers to the old extend-box names. Those names no longer line up with the shop enum. The screen has to keep opening the correct expand prompt for weapon, materia and bike slots so that players can still extend their inventories.

Right now UI_CustomBox switches on SelectedCustomType when the button is pressed. It passes GameEnum.Shop.ExtendWeaponBox, ExtendMateriaBox or ExtendBikeBox to openShopMessageBox. The GameEnum.Shop names are changing across the project: UI_Shop moves to ExtendWeapon, ExtendMateria and ExtendBike, and other callers move to names like RecoverSupport and RecoverStamina. So these three references need to follow to the new names. I'll keep the mapping one-to-one: Weapon to ExtendWeapon, Materia to ExtendMateria, Bike to ExtendBike. I won't add aliases or keep the old members, because that would leave two names for the same shop entry.

The Material case and anything below it in the switch probably don't touch the renamed extend members. I should still check them against the new enum. GameEnum.Item is also being renamed elsewhere, with Consumable becoming Consume and Gem becoming Crystal, so I'll check for any Item references in this file too. A test should confirm that each custom type opens the shop message box with the matching extend entry. Simply getting the project to compile catches most of this.